UI panels raise bubble events using bare numeric codes such as 0x4e21 and 0x4e22. The same number carries different meanings in different panels, so it is hard to tell what a dispatched event means, or which parent handler will receive it. Each dispatched event code should be readable at the dispatch site and tied to the panel that owns it, with behaviour unchanged.

In this step panel, CancelBtnClick dispatches a BubbleEvent with 0x4e22. The two response handlers dispatch 0x4e21 when the parsed "msgcode" equals 1. Other panels reuse 0x4e21 for unrelated meanings: the step-four submit, the step-six next button and a join-country cell confirm. A reader cannot tell these apart, and a typo in one literal would go unnoticed. I am replacing the literals with named constants scoped to this panel, StepUI5Event1 and StepUI5Event2. I am not using one shared enum value, because the same number means different things in different panels, and merging them would hide that.

The constants have to keep the exact values 0x4e21 and 0x4e22, because the parent handlers probably still switch on those numbers or on equal constants. I still need to check where these constants are declared and that each listener matches them. The msgcode branches and the null payloads stay the same. A test should dispatch cancel and a successful response and check that the parent receives codes 0x4e22 and 0x4e21.